Several test classes each carry their own private copies of the same small helpers. These cover reaching the program's Database through reflection, awaiting tasks off the host context, reading the last saved path, and listing CollectionView rows. The copies have started to drift apart in signature and name. The suite should have one shared set that every test file uses.

This class defines private static Db, Esperar, Guardar, Filas and Guardado. The traspasos/contactos tests define near-identical versions, but there Esperar takes a Func<Task<T>> and the seeding helper is called Preparar. EntradasTests and ShellTests reach into MainDashboardPage's _database field inline and call Task.Run(...).Wait() directly. So one reflection trick lives in several places, and a rename of that field would break all of them separately.

I'll move these helpers into the existing static Start class, next to LoggedIn. Most test files then pull them in with using static Tests.Start, so call sites keep their short names, and the System.Reflection imports go away. I'm keeping the Task<T> form of Esperar, which means the lambda-style calls in the traspasos tests become direct task arguments, and Preparar becomes Guardar. Alerta stays local because only one class uses it. The tests themselves shouldn't change behaviour; the suite just needs to build and pass as before.